Reminders only work once. After the app comes back into focus and the pending notifications are cancelled, later pauses no longer schedule the reminders that are still due, so players stop getting egg and comeback notifications for the rest of the session. Every pause should schedule the remaining reminders again, and every resume should clear them. Tests should cover more than one pause and resume.

Today, OnApplicationFocus(true) calls CancelAllNotifications. The existing test only checks one cycle: pause schedules notifications 12 and others, skips 3, and resume logs " cancelled". The bug shows up on the second pause, which schedules nothing. That handler probably also resets the internal reminder state that pause relies on. Rather than rework that shared method, I'll have focus only cancel and clear what the OS holds, through AndroidNotifications.cancelAll and clearAll. Anything else that needs the full reset can keep it. I'm renaming the test to EachPause… and extending it. After resume it waits 30 frames, pauses again, and asserts that notifications 0, 11 and 12 are scheduled. Then it resumes so the later SetNotifications checks start from a clean state.

The audio test also needs a fix. The settings swap buttons are being made non-endless with EndlessSwamp = false, so they stop cycling sprites. The effect test moves to a dedicated SwapDecoration image for the endless-swap check. So the Btn_AudioOFF sprite assertion can't count on the button having been updated while its menu was hidden. I'll show SettingsMenuPop and let it run 600 frames before checking that the sprite equals sprites[1] and the UIScaler is enabled. That pins down the state the player actually sees when the menu opens.